The generated matchers in the Palladio action code mark bound elements with a bare number, 2048u, shifted by the isomorphism space. That literal is repeated across every flag save, set, test and restore. It is unclear what the number means, and nothing connects it to the flag definitions in the LGSP backend. If the backend's flag layout ever changes, these matchers will quietly test and clear the wrong bit. I want the matched-in-this-space mark expressed through the backend's own named flag, in this matcher and its siblings, with matching behaviour left exactly as it is today.

The matcher here walks the orientation node o, then the oee edge, the east node, the owe edge, the west node and the xde edge. At each step from o to owe it saves the current bit with a mask of 2048u << isoSpace into a prev_ variable, sets the bit, and on every continue, return or loop exit restores the flag with flags & ~(2048u << isoSpace) | prev. The bit test is what keeps east, west and o distinct, and oee, owe and xde distinct. In the header comment the bit is described only as "bit 2048", and the same literal sits in more than twenty expressions.

The problem is that 2048 is a magic number tied to the LGSP backend's element flag layout. The backend already names this bit as GRGEN_LGSP.LGSPElemFlags.IS_MATCHED. The sibling matchers in the same namespace have the same pattern, some with and some without parentheses around the mask. Referring to the enum member makes the intent readable, and it makes the code follow the backend automatically if the bit position moves.

I'll replace each literal with (uint)GRGEN_LGSP.LGSPElemFlags.IS_MATCHED. The cast is needed because the enum value has to combine with the uint lgspFlags and be shifted. I thought about introducing a local constant or a helper such as a mask computed once per call from isoSpace. That would shorten the lines, but isoSpace changes in the nested independent-pattern code (++isoSpace in one sibling), so a precomputed mask could go stale there. It would also mean a different shape across many generated-style files. A direct textual substitution keeps the structure identical and is easy to review.

Precedence needs care. In this file the mask is parenthesised everywhere except in the |= sets: (2048u << isoSpace) in tests and ~(2048u << isoSpace) in restores. I keep the same grouping as ((uint)...IS_MATCHED << isoSpace). The cast binds tighter than the shift, so the shift applies to the uint value, as before. In siblings that write flags & 2048u << isoSpace without parentheses, shift already binds tighter than &, so the unparenthesised form stays correct once the literal becomes the cast enum. The ~ must keep its parentheses so it negates the shifted mask and not the unshifted value. I'll also update the comments that say "bit 2048" to name IS_MATCHED, so text and code agree.

The other matchers in the namespace need the same treatment: the xde2/rcn2 matcher, the rcn1/rcn2 matcher with matchIndependent_idpt_0, and the y1 matcher with nested isoSpace. A search for remaining 2048u occurrences in the generated actions should come back empty afterwards. I'm also going to check that IS_MATCHED actually has the value 2048 in the backend. If it doesn't, the behaviour would change, and that would need a separate look rather than being folded into this cleanup.

Since behaviour should not change, the tests should pin down equivalence. Running the existing Palladio rule set on a graph should give the same match counts and bindings as before. That includes the cases the flags guard: a self-loop on y1 or xde2 must still be rejected, and east, west and o must stay distinct. Owe must never rebind oee. After a matcher returns, by exhausting its loops or by the early return when the maximum match count is reached, every node and edge should have lgspFlags equal to their prior value for the IS_MATCHED bit in that isomorphism space.